The business and repository code has started referring to named status codes, loan types, audit headers, contact kinds and result flags that the shared global enums do not define. So the projects do not build, or they fall back on bare numbers. The enums need to carry every value that code now uses. Each number has to match the id already stored in the database rows it is compared with, and existing values must keep their numbers. Where a value is shown to users, it needs a readable description.

Today the shared enum container in JALRINEX.Models stops short of what the callers need. The enum that probably is ReasonCode ends at TOC = 41, but order decisioning now sets SUCCESSFUL, PENDING, REJECTED, DECLINED, INELIGIBLE and PENDING_FOR_CREDIT. The enum that probably is SubLoanType stops at Other = 7. UserType knows only User and Client. ContactType has only Owner and NonOwner. There is also nothing to name a save result, and the new AccountExecutiveBusiness returns its Status through GlobalEnums.TransactionStatus. Several other enums need one more trailing member: the write-off one, the maturity-payment one, the IXRERIA send-status ones, the Wholesale/Export one and TransactionType, while the on-account-cash one needs two.

All of these values stand for rows or codes that already exist in stored data. So I append each one at the end of its enum and keep every existing member's number as it is. ReasonCode continues at 42 through 50, and SubLoanType continues at 8, 9 and 10. The others take the next free number: ClientCashCredit 15, ClientEstimatedFee 15, ReadyToSendToIXRERIA 5, ModifyAdjustedLimit 5, Customer 4, ClientCashUnApplied 10 and ClientCashABLCash 11, ShortPay 17, AutoProcess 3. Members that show up in lists get Description attributes, the same as their neighbours.

The audit trail repository names header ids 14 through 21, from BillingData to FileUploadInHouse. These are rows of the same audit header table that the existing enum covers up to FinalApproval = 13. I could append them to that enum. I would rather keep them in a separate AuditHeaderId enum, because only the repository uses them. A comment will record that the numbering carries on from AuditHeader, so nobody reuses 14 to 21 there. The same thinking applies to the smaller enums. ClientSummaryTypes.CADV = 11 is compared against a sub-loan's SubLoanType, so it has to come right after ApprovedTrade = 10. LoanTypeCategory gives the id to leave out of a loan-type lookup. Master is 5, equal to SubLoanType.Participation, because a master loan cannot be a participation. Loan is 0, which matches no id. SubLoanDateType names the DateType column of sub-loan date rows: Settelment 1 and InterestDue 2.

There are a few edge cases. ContactType.ClientContacts and BusinessOwners are matched by their ToString name, not by number, so renaming either one would quietly break the lookup. I will say that in a doc comment. TransactionStatus has to stay Failed = 0 and Success = 1, because ResponseModel.Status already carries those integers to the UI. Where an enum currently ends without a trailing comma, I have to add one before the new member. The existing spellings, such as Settelment and RecievedResponse, stay as they are for consistency.

Other parts move with this. The business classes are being renamed to SubLoanSetupBusiness, OrderBusiness and so on. Their references switch to SubLoanType.Participation and AuditHeader.SubLoan_Client/SubLoan_Participant. They also now use OrderSentToIXRERIA.DoNotSendToIXRERIA and SendToIXRERIA, which I still need to check are defined. Any registrations or factories that name the old class names still need a look.

A test should pin down the integer value of every new member, especially ReasonCode 42–50, AuditHeaderId 14–21, CADV 11 and LoanTypeCategory.Master equal to SubLoanType.Participation. It should check the Description text of the new display members, and that ContactType's names come out through ToString as "ClientContacts" and "BusinessOwners". It should also check that every member that existed before still has its old number.